In GetExceptionPivotGridDataSource, a local variable has a misspelled name, exceptionServiceCounst. It makes the method harder to read and search. It should be spelled correctly, with no change to how the pivot grid data source is built. This fits a wider cleanup of unclear local names.

GetExceptionPivotGridDataSource creates an ExceptionManagerService and calls ListExceptionsCountByProcess. It stores the ExceptionsCountBySeverity result in a local named exceptionServiceCounst, then calls AsEnumerable on that local and projects each row into an anonymous type with ProcessName and other fields. The only problem is the transposed letters in the name. I rename it to exceptionServiceCounts. I keep it as a separate local and do not inline the call, so the change stays purely cosmetic and the query chain still reads clearly.

The variable is local and used in only one place, so no other file depends on it. Only the declaration and the AsEnumerable call site need to change. Behaviour is the same, so no new test is needed. Any existing check on the pivot grid data source should still pass, and a successful build confirms I caught every reference. I apply the same kind of descriptive renaming to unclear locals in other files as part of this cleanup.